The drag image made when a remaining piece is picked up in the timetable form is sized from whatever cursor the form is showing at that moment. If that cursor is a custom one, such as an earlier drag image, the new image, its text sizes and its border can come out at the wrong size. They can also differ from one drag to the next. The drag image should always be one standard system cursor in size. Its font sizes and text rows should scale from that fixed size, the same way in every form that builds such an image.

In this routine the drag icon is built from `Cursor.Size`. The code creates a bitmap `DispIcn` of `Cursor.Size.Width` by `Cursor.Size.Height` and draws on it through `GRPICN`. If `SJFlg` is non-zero, `PRcaMaker` fills the background over the same extent. The teacher, lesson or subject and class names are then written in three rows, starting at 1, a third of the height and two thirds of the height. The base font size is the cursor height divided by 58 and multiplied by `gintFontRatio`. Longer names are shrunk relative to the cursor width. A blue frame is drawn with `PRLNMaker`, and `IcnMakeT2` turns the bitmap into the new icon.

The problem is what `Cursor` refers to inside a form. It is the form's own `Cursor` property, not the system cursor size. Its `Size` is the size of whatever cursor object the form currently has. After a drag, that is probably the custom cursor that `IcnMakeT2` made from the previous bitmap, so I still need to check how `IcnMakeT2` assigns it. Either way, the geometry of every new icon then depends on the state left by the last one. The sibling code in this form already writes `Me.Cursor.Size` explicitly for `Xdiff` and `Ydiff`, which confirms it is the instance property being read. On high-DPI setups the cursor object's size also need not match what the system uses for cursors.

The fix is to read `SystemInformation.CursorSize` everywhere the icon geometry is computed: the bitmap size, the `PRcaMaker` extent, each `CFontSize` base and width-based shrink, the second and third row offsets in `PSTRMaker`, and the frame passed to `PRLNMaker`. I considered reading the size once into a local, but that would change far more lines than needed. Storing a fixed constant such as 32 would ignore the system setting. `SystemInformation.CursorSize` is the value Windows itself uses for cursor dimensions, and it does not depend on the form's state. The arithmetic stays as it is, so the example in the comment (height 32 with ratio 10 gives about 5.5) still holds.

The same substitution is needed wherever a drag image is built. That includes the other place in this form where `Xdiff` and `Ydiff` are temporarily set to the cursor size so `Disp1` can draw a cell into the icon under `SplitFlg`. That path also scales `P1FS` by `Ydiff / Yd1`, so it must see the same system size. `frmTenav2` builds its drag image the same way and needs the same change. Otherwise the two forms would make icons of different sizes.

For edge cases, the font formulas divide by name lengths, but only inside branches where the length is at least 4 or 5, so a fixed cursor size adds no division hazard. `SystemInformation.CursorSize` should never be zero, whereas a form cursor could in principle be odd-sized. Integer-to-Single conversion in the row offsets behaves exactly as before, since the types of the width and height do not change.

A test should start a drag, finish it, and start another. Both bitmaps should measure exactly `SystemInformation.CursorSize`, and the font sizes passed to `CFontSize` should be identical across the two drags. This should hold even if the form's `Cursor` was set to a larger or smaller custom cursor beforehand. It should also check that the frmTenav2 and frmTenall2 icons agree in size, and that the three text rows land at the expected vertical positions.